Looking up a customer group by name returns a company ID, because the lookup queries the Company table. Any record saved with that value points at the wrong group, or at none. The lookup should return the matching customer group's ID, and this bug repeats across many forms.

Right now the customer-group ID lookup runs "SELECT CompanyID FROM Company WHERE Name = @Name" and reads reader["CompanyID"] into customerGroupID. A customer group's name is being matched against company names. When the names happen to line up, the caller gets a company's key and stores it as a group reference. Otherwise it falls to the not-found branch. The cause is probably a block copied from the company lookup and never adapted. The same block appears in many sibling files, so I will fix each copy the same way rather than only this one.

The fix points the query at CustomerGroup and reads CustomerGroupID. The reader key has to change together with the SELECT column, or the indexer throws because the column is missing. I leave the parameter binding, the unused string.Format call and the not-found branch as they are, to keep this change narrow. One thing still needs a check: the CustomerGroup table's ID column is really named CustomerGroupID. A test should insert a group whose name does not exist as a company and assert that its ID comes back. It should also assert that an unknown name takes the not-found path, which in at least one sibling is documented as returning "-1".